When a styled span is both bold and italic, the cleanup turns it into an em element and the bold emphasis is lost. Such spans should keep their strong emphasis and also keep the italic as em, so that formatting is preserved in the output.

This loop converts styled elements into semantic tags. An earlier step probably renames bold spans to strong, though I only see the tail of that switch. The italic step then checks font-style for "italic" and continues the loop for anything else, then sets TagName to "em" with no condition and clears font-style. For a span that is both bold and italic, the second rename overwrites strong, which the current comment admits. The fix is to stop renaming when the element is already strong.

In that case I create a new ME.Html.Element "em" in elem.Document, move the kids into it with MoveKidsTo, and insert it as the child of elem. The result is strong wrapping em. I nest the element instead of renaming to a combined form because HTML has no tag that carries both. Non-strong elements still get renamed as before, and font-style is still cleared on both paths. A test should check that a bold italic span becomes strong containing em, with the original children inside in their original order. It should also check that an italic-only span still becomes em. I still need to confirm that InsertChild with no position is fine when the element has just been emptied.